The web services client still depends on the old ggotools helper assemblies. The rest of the solution is moving to the dordelix helper library, and the serializable dictionary type now lives in ZalviRo.Core.Collections.Generic. Because this file still binds to ggotools, the client cannot build against the new libraries, and we cannot retire the old references. Please move this code onto the replacement helpers with no change in behavior. Value conversion, the readable and writable type checks, underlying-type lookup and the per-node user data dictionary must all work as they do today.

This file describes the property node tree that the web services client builds over parameters and return values. Its helper calls all go through ggotools. Converter.ChangeObjectType coerces a value to an array's element type before SetValue at indexInArray, and also coerces parsed values to valueType. Helper.IsTypeWritable decides whether a node is a leaf value or gets expanded into children, and whether a string is treated as JSON. Helper.IsTypeReadable decides whether a value can be copied by reference when nodes are cloned, and gates the extra DataColumn information for parameters. Helper.GetUnderlyingType picks the column type. PropertyNodeUserData derives from the ggotools SerializableDictionary.

The need is a dependency move, not a bug. The project is switching to dordelix, so every ggotools reference here has to point at the equivalent dordelix member. Most of these calls are fully qualified, so I will fix each one in place, along with the using directives at the top. The Env.Misc and Env.Collections usings have no dordelix counterpart that I plan to reference. I will drop them rather than guess at a mapping. If anything in the file relied on them unqualified, the compiler will say so, and I still need to check that.

I am keeping the fully qualified form instead of trimming the calls down to Helper.IsTypeWritable and letting the using resolve it. The file already calls Helper.GetValueFromJson unqualified, which is probably a Helper in the client's own namespace, and it also uses ZalviRo.Data.Helper. Several Helper and Converter types meet here, and shortening the names could silently bind to the wrong class or cause ambiguity errors. Keeping the full prefix also keeps the change a mechanical rename that is easy to review.

The dictionary base class is the one place where the target is not dordelix. SerializableDictionary now lives in ZalviRo.Core.Collections.Generic, so PropertyNodeUserData will name that type fully qualified. Another file in the same namespace picks it up through a using. Since this type takes part in XML serialization, I want to confirm that the new class writes and reads the same shape. User data saved before the switch should still load.

The other call sites need the same treatment: the method invocation code, the parameter info class, the service description code and the catalog classes all use ggotools.Misc, ggotools.Strings or ggotools.IO. I must also check that each dordelix member keeps the signature these callers expect. At least one caller uses Helper.FindPropertyByName as returning an index, so I should confirm the return types of every helper I touch, not only that the names exist. Project references need to swap the assemblies too, or nothing here resolves.

Tests should pin the behavior that depends on these helpers. Setting a string on an array element node of a numeric array should store a converted element. A composite parameter type should still be expanded into children, while a writable one stays a single node. A string value for a non-writable type should still go through the JSON path. Cloning a node with a readable value should share the reference, and a node with a non-readable value should not. The DataColumn built for a parameter should carry the underlying type of a nullable value type. Finally, PropertyNodeUserData should round-trip through XML serialization, and GetValue should still return the default for a missing key.